The Windows installer returns and throws exit codes as bare numbers scattered across many files: 0, 2, 3, 10, 20–24, 26, 40–42. Nothing ties a number to its meaning except its position next to a message key, so it is easy to mistype one or reuse a code inconsistently. These codes are a contract with whatever invokes the installer. Each one should have a single named, documented definition used everywhere, with every current numeric value and the current behaviour staying exactly the same.

Today this file writes exit codes as literals. The storage-unavailable wrapper throws `InstallerFailureException` with 22. The replacement-recovered path throws 3, and the prepared-replacement path returns 2. Validation completes with 0 or 21, cleanup completes with 0 or 24, and both `Failure` helpers build exceptions with 26. The same values recur elsewhere with consistent meanings. 26 sits beside "permissionDenied", 22 beside "artifactUnavailable", 21 covers identity or scope mismatch, 24 covers repair-required or cleanup failure, and 20 is "ambiguousIde". The only shared definition of those meanings is convention.

I want one central set of named constants, used by every caller, rather than per-file constants or an enum. An enum would force casts at every `int` return site and at every `InstallerFailureException` and `Complete` argument. Plain `int` constants drop in without changing any signature. Naming needs care. The `Failure` helpers are used for many message keys, but they all map to 26, so that one becomes PermissionDenied. Cleanup failure becomes HealthCheckFailed to match the other uses of 24. The storage failure keeps the code of "artifactUnavailable" even though its message key is "storageUnavailable".

This has to be a pure rename, so each constant must equal the literal it replaces. The remap in the system-update convergence step also needs a check. There, internal results 2, 3 and 4 map to 21, 41 and 42, with 40 as the fallback, and the raw results must not be confused with installer codes. A test should pin every constant to its numeric value, so that a later edit cannot silently change what the installer reports.